The dialog test for saving an incomplete configuration only counts how many message boxes appear. It would still pass if the dialog showed the wrong warnings. It should check that both save attempts, stay and close, show the "All buttons must be assigned!" message, so the test catches regressions in the validation feedback.

Right now the test hooks Application.Idle. Any open form that is not a Form_Config gets stored in a List(Of Form) and closed. At the end the test asserts there were two. That shows two dialogs appeared, but not what they said, so a wrong or swapped message would go unnoticed. Form.Text is the caption, not the body, so I need the body text itself. Under Mono the message box keeps it in a private instance field, msgbox_text. I'll read that by reflection with Instance Or NonPublic binding flags and collect strings instead of forms.

This ties the test to Mono's internals. I'll add a comment naming the field so the dependency is clear. If the field is missing, GetField returns Nothing and the test fails loudly, not silently. The assertion then compares the list against both expected strings in order, one from Btn_Save_And_Stay and one from Btn_Save_And_Close. The other assertions stay as they are: MachineName is empty, no config file is written, and the dialog stays visible.